When another program, such as a virus scanner or a sync tool, briefly holds the install-count file, reading it fails. The next save then replaces the file with only the new keys, so the saved answer, the install id and earlier check-ins are lost. Brief locks like this should lose no saved data.

Today InstallCount.Read makes one attempt. Any IOException, UnauthorizedAccessException or JsonException gives a fresh empty object, and a later Write replaces the file with only the new keys. For a damaged file that is the intent. For a file that is only locked for a moment, it wipes the answer, InstallId and check-in records. So Read should tell a passing IOException apart from real damage. I plan to retry the read a bounded number of times, with a short sleep between attempts, when an IOException is caught. After the last attempt, the existing fallback of an empty object applies as before. Parse errors and access denial do not fix themselves, so they go straight to the fallback with no retry.

The test should hold the file with FileShare.None and release it after about 100 ms, which is inside the retry window. While it is held, the test calls NoteCheckIn. It then checks that Answer, InstallId and the new check-in version all survive. The test method probably has to become async so it can await the release.